The generated messages controller, along with many other controller and model files in this library, carries using directives for AlneDex namespaces that it never uses. The unused imports clutter the files and add needless apparent coupling to AlneDex assemblies. They should be cleaned out so only the imports each file actually needs remain.

This file imports AlneDex.Services.Marketplace.Models, AlneDex.CertificateValidator.Models, AlneDex.Services.Extension and AlneDex.Community.Models.Meeting, and as far as I can tell nothing in it resolves against them. The likely cause is that they were copied in or generated from a template and never pruned. The same pattern runs through the other controllers and models, so I'm treating this as one cleanup pass across the set rather than fixing one file. The Fenlalio, System, System.Web and log4net usings stay, because the code does use them.

Removing a using can break compilation only if some type or extension method was actually found through it. Extension namespaces such as AlneDex.Services.Extension are the risky case, since an extension call gives no visible sign of where it comes from. Aliases like MessageSenderStatusTypeEnum in other files need the same check. I'll keep every AlneDex using that is still referenced, such as AlneDex.CertificateValidator.Client and AlneDex.Services.Community.Contracts, and rebuild the whole project to confirm. Behavior should not change, so the test is simply that the build succeeds and the existing tests still pass.